DbAccess.Insert takes a table-name argument that it never uses, so every caller, such as the attachment repository's CreateAttachment, repeats the table name for nothing. It also opens a transaction around a single statement. The helper should take just the SQL and its parameters, and every caller should stay correct.

Today DbAccess.Insert(sql, table, params object[] args) opens a connection, begins a transaction, appends the identity query to the SQL, runs ExecuteScalar, commits and returns the Id. The table argument is never read. The transaction adds nothing, because the INSERT and its SCOPE_IDENTITY or last_insert_rowid select already run as one batch on the same connection. I am dropping both and keeping one signature, Insert(string sql, params object[] args). I considered keeping the old overload, but with a params object[] tail it would be easy to mix the two up.

The risk comes from that params tail. An old call such as the one in CreateAttachment, which passes "Attachments" as the second argument, would still compile. The table name would then bind as @p0 and shift every value by one. So every caller has to be updated: attachments, contractors, KSeF certificates and the contact-person test helpers. A test should insert an attachment and read it back, checking that the returned Id matches the new row and that Name and Content land in the right columns.